In the anonymous-type refactoring, the code that builds the foreach element type casts the simplified type reference back to TypeReferenceExpression although it already has that type. The cast is noise and draws a redundant-cast warning. Please drop it without changing behaviour.

When the last type argument of the enumerable's generic type is a TypeReferenceExpression, the code clones it and parents it to the foreach. It then passes it through SourceModelUtils.SimplifyTypeReference and applies "as TypeReferenceExpression" to the result before generating code and stripping the namespace. Since nothing else in the project changes, SimplifyTypeReference probably already returns TypeReferenceExpression. That makes the "as" a no-op conversion, and it could mislead a reader into thinking a null could come from a failed cast there.

I'll just assign the call result directly. I won't add an explicit cast or a type check, because the assignment only compiles if the return type already fits. One thing to verify is whether SimplifyTypeReference can return null. The old "as" never guarded against that anyway, so the behaviour is unchanged. A build with no redundant-cast warning, plus the existing foreach-over-generic refactoring case giving the same type string, is enough to confirm this.